Several test classes each carry their own copy of the code that fills in the Ethernet instrument's address in the IP-assignment dialog. The copies are near duplicates. I want one shared way of giving that address, so a change to the form or the address is made in one place.

In DataLogTests, LeggiEthernet queues an inline lambda with AlDialogo(Of frmAssegnaIP). The lambda splits IndirizzoIP on "." into txtIP1–txtIP4 and clicks cmdAssegnaIP. EthernetTests has its own private DaiIndirizzo that does the same thing. In the same cleanup, the dialog helpers are being consolidated into the shared UI module. ApriDialogo moves there from ModuliIOTests, and AllApertura moves there from ConvertitoriTests. A public DaiIndirizzoIP(frmAssegnaIP) is added to the module beside them. So the natural step is for LeggiEthernet to pass AddressOf DaiIndirizzoIP, rather than keep its own lambda.

Behaviour should stay the same. The shared method sets the same four textboxes from the same split and performs the same click. EthernetTests also has to drop DaiIndirizzo and call DaiIndirizzoIP. Its calls to ModuliIOTests.ApriDialogo also lose that qualifier. The existing data-log test that reads the Ethernet instrument should pass as before. The test opening frmAssegnaIP still pins the address handling: it checks the invalid "300" message first and then gives the real address.